Dialog rows never show on screen. MAUDialogManager runs and advances the rows, but the god dialog canvas only holds a bare balloon image. No phrase text appears, and the balloon's tip is never placed. Players should see each phrase in the balloon in the current language's font, with the balloon as wide as the text and the tip positioned from that width. The balloon and tip should disappear when the dialog ends.

Right now MAUDialogManager marks textShown and waits for GoToNextDialogRow, but nothing visible follows. MAUDialogCanvas only has imageBalloon. The balloon peak can already Show and Hide, yet nothing drives it from dialog text. I'll give the canvas a Text on the balloon, a reference to the peak, and a peak offset fraction. The manager then calls Show when a row with text starts and Hide in EndRow when text was shown. A ContentSizeFitter sizes the text, so its width is only correct a frame after the text is set. The balloon width and the peak placement therefore go in a coroutine that yields once. Hide has to stop that coroutine so a stale peak isn't shown after the row is gone. The test host needs to build the text and peak, with the balloon starting inactive.

In the core test I want to pin down the real sequence. Set Spanish, run the first two credit rows, and step two frames. Check the text is "Director del juego" in LiberationSerif. The peak x should be 18 characters × 7 (half the font size per character) × 0.25. The next row should give 12 × 7 × 0.25. After the last row, both the balloon and the peak image must be off. StoryBoard tests that used credits rows probably need their own row now.